The time formatter in SlotBagInfoPopUpZone stores its result in a local named einzeitSlotTime. The name is unclear and says nothing about the variable's role, so the method is harder to read and review. The same kind of confusing local names turns up elsewhere in the UI and util code. The wanted outcome is clear local names, with no change at all to the formatted output.

formatTime builds a short duration string from a TimeSpan. If there are days, it gives "D" plus "H" when hours are nonzero. If there are hours, it gives "H" plus "M" when minutes are nonzero. If there are minutes, it gives "M" plus "S" when seconds are nonzero. If there are only seconds, it gives "S". A zero span returns the empty string. The string lives in einzeitSlotTime, an unclear name that describes nothing. I am renaming it retString, which plainly marks it as the value being returned. I am keeping the separate local instead of returning early from each branch. That keeps the branch structure identical and the change small.

The formatting stays exactly as it is, including the odd trailing spaces on some branches ("D … H ", "H … M ", "M … S ", "M ") and their absence on others. Any cleanup of that belongs in a separate change. The same pass is probably worth doing elsewhere: tarcbules becomes gameStatusListeners, and pass-through locals such as _imengex and _botShotsPerSeconds are inlined. An unused strtiles can be dropped. A test should pin formatTime's output for days-only, days+hours, hours, minutes+seconds, minutes-only, seconds-only and zero spans. Those strings must be byte-for-byte the same before and after.